Two printing and plotting faults need to be fixed and then held in place by tests. First, when a trend is printed away from the page's left edge with its Y axis on the right, as the spectrum trend monitor's print layout does, a cursor mark's note does not sit centred under its arrow. The mark may also stretch past cursor B even when the note is narrower than the span. Second, in the XY monitor, a scan whose X channel is over range and whose Y channel is 0 draws a line along the bottom of the plot. That point should be pinned to the right edge. Both make printouts and plots misleading.

I have two visible faults to cover in this test file. The first is in the printed trend. A cursor mark's note and its arrow are computed in different frames once the `GraphPane` starts at x = 100 rather than at 0 and the `WaveForm` is created with `HorizontalAlignType.Right`. The second is in the XY monitor. An overflowed X value on the last scan ends up drawn as a segment running along the bottom of the plot instead of being pinned at the right edge.

For the trend case, my guess is that the note's position leaves out the pane's left offset, or the width of the right-side axis, that the arrow already includes. That would leave the note shifted sideways. A second probable symptom follows from it. The mark's right pad data number is derived from the note's width, and if that width or its position is measured wrongly, the mark gets extended beyond cursor B even though the note would fit inside the span. Before settling on a fix I need to check how the mark cursor code converts the note's pixel extent into data numbers. I want one consistent coordinate origin, not a one-off offset patched into the print path, because the screen path should keep working unchanged.

For the XY case, a scan with status 0x0600 on channel 1 is the overflow flag, and its value is 0. If the plot uses the raw value, the point lands near the left-bottom. If only the X coordinate is clamped later, the line from the previous ramp point sweeps across the bottom. The wanted behaviour is that an over-range X value pins to the right edge, so the final segment drops from the last ramp point down the right side, not across the middle.

The trend test builds the printed layout directly. It uses a 600×300 pane at x = 100 on a 700-pixel bitmap, with the axis on the right, the scrollbar at size 0, and history mode on. It also sets a green cursor colour so that the mark is the only thing in that colour, and it adds a single cursor mark from 100 to 200 with an empty note. I find the arrow row as the row with the most green pixels. The note is the green below that row plus a small gap. I then assert two things: that there are enough note pixels to measure, and that the centres of the arrow and the note agree within 5 px. To pin the span, I reach the `MarkCursorManager` through `TrendGraph` and `TrendScreen` and assert that `RightPadDataNo` of mark 0 is 200, so the mark reaches no further than cursor B.

For the XY test, I append the overflow scan at index 100 to the existing ramp provider. I keep the earlier assertions: the left half has pixels, the right half has pixels, and the left half sits higher on average. I then add a check that x in 100..399 and y in 320..379 contain no magenta. That band is the bottom middle of the plot. A pinned point at the right edge stays outside it, while the faulty sweep would cross it. Where exactly the plot's bottom lies is an assumption I should confirm against the existing layout.

Edge cases are the note being wider than the span, where the pad legitimately extends, and an underflow on the X channel, which should presumably pin left. The underflow case is worth a follow-up test but is not what I am pinning here. The companion test file's `Scan` helper now takes a status argument, which fits the same approach of feeding status flags through scans.